Our TypeScript generators cannot call the basic builder operations directly. To run `Configure` on a declaration set or file context, or `AddDefinition` on a declaration writer, every call site first casts to `IGenericBuilder<DeclarationSet>` or `IFluentTypes<DeclarationWriter>`. The enum path has similar casts to `IAccessorBuilder<IEnumSchema>` and `IMetadataBag`. This noise appears dozens of times, hides what the generators actually do, and makes new generator code awkward to write. These operations should be callable straight on the objects we already hold, and the generated output must stay exactly the same.

Today the dictionary and array type generation in `SchemaTypeGenerator` wraps every emission in a cast. Inside the "dictionary-types" file callback, `declarations` is cast to `IGenericBuilder<DeclarationSet>` before `Configure`. Every branch that emits `export type X = Record<string, $valueType>;` or `export type X = $itemType[];` casts `writer` to `IFluentTypes<DeclarationWriter>` before `AddDefinition`. There are about ten such branches: array items, primitive value types, bound references, resolved names, CLR types and the object fallbacks. The alias generators, `OpenApiBuilder` cross-importing, and the enum emitter have the same pattern. The enum emitter also casts `emitted` to `IMetadataBag` when storing it in `registeredTypes`.

The cause is probably that `Configure` and `AddDefinition` are explicit interface implementations on `DeclarationSet`, `DeclarationWriter` and the enum schema. They can only be reached through the interface type, so every caller has to spell out the cast. My plan is to make these members reachable on the concrete types. Then the call sites can write `declarations.Configure(...)`, `writer.AddDefinition(...)` and `enumSchema.Configure(...)`, and `emitted` can be assigned to `registeredTypes` without a conversion. That type-level work lives outside this file, but it is what makes the simplification here compile.

The code suggests a few alternatives. I could add extension methods that do the cast internally, or add local helper wrappers in each generator. Both keep the explicit implementations and hide the casts. But they add another name for the same operation and spread small helpers across several generators. Exposing the members on the types fixes the problem once, and the call sites then read the way the API intends.

The main risk is overload binding. If `DeclarationSet` or `DeclarationWriter` already has a same-named instance member with a different signature, then `declarations.Configure(writer => ...)` or `writer.AddDefinition(string, Action<...>)` might bind to that member rather than the interface one. The lambda could also become ambiguous. I need to check every overload on these types, so that each rewritten call resolves to the same implementation the cast used to select. The lambdas use `SetPlaceholder`, `AddReference` and `Bind` on the expression argument. These must still type-check, which means the parameter types must match what the interface exposed. For `IMetadataBag`, I need to confirm that `EmittedClass` really converts implicitly. Otherwise the assignment will not compile, or it could pick up an unintended user-defined conversion.

Beyond this file, the same rewrite applies to the two alias generators, the enum generator's `EmitEnumMembers`, and the `OpenApiBuilder` block. That block configures `UnionTypesFile.Context` and `DictionaryTypesFile.Context` to import each other, and imports `AliasTypesFile` into the dictionary file. Other generators I have not touched probably still carry the old casts. I should search for the remaining `IGenericBuilder<`, `IFluentTypes<` and `IAccessorBuilder<` casts so the codebase ends up consistent. Code that still uses the casts keeps working, because the interfaces are unchanged.

This is meant to change nothing observable, so tests should pin the generated text. A snapshot of the "dictionary-types" output should cover every branch: array items, primitive values, bound references, string and CLR resolutions, and the object fallback. Alias and enum output needs snapshots too, and so do the cross-imports between the dictionary, union and alias files. Comparing against the current output before and after confirms the direct calls hit the same implementations. It also confirms that `components.DictionaryTypeNames` is still filled exactly as before.